The logger's row writer breaks on long or non-ASCII rows. A row over 256 bytes throws, and a row containing characters like "é" loses its tail, because byte count and character count differ. Every logged row should be written out complete, whatever its length or characters.

Right now the writer encodes writeSB to UTF-8 and copies it into the fixed 256-byte writeArray, using writeSB.Length, a character count, as the copy length. If the row is longer than the buffer, Array.Copy throws. If the text has multi-byte characters like "é", the encoded array is longer than the character count, so the last bytes of the row are dropped, which probably cuts off the trailing tab and newline. The fix is to keep the encoded bytes in a field, grow writeArray when they don't fit, and copy by the byte length. Clearing the array still follows, so the zero-byte check that finds the end of the row still works after the buffer grows.

I could write writeBytes straight to logFile and drop the padded buffer. But the later code depends on that zero-terminated writeArray, so I'll keep it as it is. The test needs a row with all sixteen columns set to -100000.0, which pushes it past 256 bytes, plus "Température" in the first value. It should check that the log ends with the accented text, fifteen tab-separated values, a tab and a newline.